The test for posting analytics messages, MessagesArePostedFormEncodedAndServerFailuresAreLogged, blocks synchronously on a task's Result to read what the listener received. That can deadlock or hide failures behind an AggregateException. The test should wait asynchronously and still check the same received request.

Right now the test is a void method. It starts an HttpListener on a free port and sends a message through ServerAnalyticsManager with logAnalyticsMessage. It then reads received.Result to get the method, content type, path and body the server saw. Calling .Result blocks the test thread while the listener task is still running. Under xUnit that can tie up a thread or deadlock. If the task faults, the real exception arrives wrapped, so the failure message is harder to read.

My plan is to make the test async Task and await received inside the Assert.Equal call. The expected tuple stays exactly as it is: POST, application/x-www-form-urlencoded, /cards, and event=match%20end&device_id=device-1. The logAnalyticsMessage call stays as it is, and so does the server.Stop() that follows. The later part with the online message also stays the same, so the test should still pin down both the form-encoded body and the logging of server failures.